Saving or loading a hex file currently leaves the file handle open, which can lock the file or lose buffered output. Changing the memory type does not force a reload, so stale data can remain. A hex parse failure gives the user no error text. All three should be fixed.

Right now the save routine creates a StreamWriter on Name, and the load routine creates a StreamReader on Name. Neither is ever disposed, so the handle stays open until the garbage collector gets to it. On the write side, buffered data may not reach disk when I expect it to. On both sides, the file can stay locked. I'll turn both into using declarations. That disposes them on every exit path, including the early return and exception paths inside the try blocks, and I don't have to restructure the code into explicit Close calls. The type setter already clears _nvm but leaves _loaded alone, so after a type change the object still reports itself as loaded. That flag needs resetting there as well.

The hex record parser's catch block traces the exception and then returns false, but LastErrorText stays at whatever it held before, which is probably empty. I'll set it to e.Message so callers can show the user why it failed. Tests should cover three things. A bad record should yield false along with non-empty LastErrorText. A file that was just saved should be reopenable or deletable right away. Changing Type should clear the loaded state.